When a WinForms chart axis has no title or no units assigned, laying out the axis throws a null reference exception. An axis without a title or units should still lay out, with sensible default alignment. This matters because either field can legitimately be left unset.

In the layout code, FillTitleAndUnitInfo is called for m_title and m_units, and right afterward the alignment is read through ChartExtensions.TitleToAlignment(m_title.m_enumHorizAlign) and likewise for m_units. That read is unguarded, so a null title or unit object crashes there. FillTitleAndUnitInfo probably copes with null already, since it only fills a size and a margin, but that still needs a look. I'll guard each alignment read with a null check and fall back to Charting.Alignment.Center. I prefer that over returning early, because the size and margin work and the later layout adjustment should still run for an axis that has only one of the two.

Center is my choice of default for the WinForms axis. The WPF AxisY is getting similar guards: it keeps the earlier titleAlignment for a missing title and uses BeforeAxis for missing units. So the defaults do not fully match across the two, and I should mention that. A test should lay out an axis with a null title, then with null units, then with both null. It should assert that nothing throws and that the alignment falls back to Center. It should also confirm that m_unitsSize only gets the extra 4 when it is above zero.